The special-level tests do not cover the Boneyard Boss fight. We want a test that plays the whole fight. The boss is spawned by the level's script. It is shot down in its final phase. Its gem falls to the player. Picking up the gem pays out the reward exactly once and clears the level. At the end the result screen reports success and the save data records both the clear and the gems. This matters because a boss that dies without paying out, or pays twice, leaves the campaign blocked or wrong.

The test fixtures can build a plain Enemy under the prefabs root. It gets a timeline, health, a hit area, stun, a flash sprite, and death-effect and corpse prefabs. A boss is different. It stands in the scene rather than being spawned from a prefab, it is a subclass of Enemy, and it needs projectile prefabs for its eye shots and laser. So the helper has to become generic over the enemy type and take a separate parent. I'm doing that as Enemy<T>(parent, prefabs, name, health) in LevelScene. The old Enemy(prefabs, name, health) now forwards to it with prefabs as the parent, so existing callers keep working.

The hit area also gets a trigger BoxCollider2D. That way the boss's Colliders array has something real to point at, and the test can wait on that collider becoming enabled. I also need a Shot helper for ProjectilePoolObject prefabs: a weightless Rigidbody2D, Damage and DamageArea, a small trigger circle, particles, sprites, and a hit-effect pool object. The boss's Projectile and Laser then point at real objects instead of nulls. I could have stubbed those fields with bare GameObjects. That probably fails once the boss actually fires during the 30 frames the test waits, so proper prefabs are the safer choice.

The scene builder, BuildBoneyardBoss, wires only what the boss touches:
- a level whose script is "BOSS SPAWN\nBOSS FINAL", so the interpreter drives the boss straight into its final phase;
- a Head sprite and a two-bone spine;
- two eyes, each an Animation with a Glow particle system under it;
- a health canvas group with a slider and text;
- an explosion pool object;
- a BossGem that shares one reference between the boss and level.Interpreter, with an Animator, a Chronos Timeline, a trigger circle, and a destination half a unit above LevelScene.Floor so it lands where the player stands.

Whether BoneyardBoss reaches into anything beyond these fields still needs a look while I run it. If it does, the builder grows.

One edge case is timing. Killing the boss before its final phase starts could skip the gem release, so the test first runs until boss.Colliders[0].enabled and then lets a few frames pass. The other edge case is double payment. The gem could be collected, or pay, more than once if it stays in contact with the player. Asserting an exact gem total rather than "greater than before" catches that.

The test should pin down several things:
- After LevelScene.Kill on the hit area, the result UI's Animator eventually reports Success.
- boss.BossGem.PickedUp is true.
- The stored LevelSaveData entry for "Boneyard Boss" is Cleared.
- Stored gems equal exactly 1000. I'm assuming that figure is the gem's single payout on a fresh save.